The asset query in this trade API sends a request the server misreads. One value appears to be packed twice, which shifts every later value into the wrong field. The password type also does not say "trade password". The query should send one value per declared field and mark the password as a trade password, so asset lookups work.

The packer handler adds values in order: BranchNo, OpEntrustWay, OpStation, then BranchNo a second time, then ClientId, FundAccount, Password, a password type, UserToken and AssetProp. Values are matched to declared fields by position. If this function's field list has only one branch-number slot after the station, which I still need to check, the repeated BranchNo pushes ClientId, FundAccount, Password and everything after them one slot late. The password type is taken from OE.PasswordType.PLAIN, which by its name means a plain-text password, not the password category the function expects.

I will drop the second BranchNo so the values line up with the declared fields again. I will send the char '2', the trade-password code, with a short comment saying so, as the similar 338002 handler does. After that the OE alias has no use, so I remove the using. Before I do this, I will compare the count and order of AddField calls with the AddValue calls one last time. A test should record the values the packer receives and check that each sits at its field's position, with '2' in the password-type slot.